After a game over and retry in the robot-repair boss fight, the robots start again from the beginning of the belt. Clicking a drop then repairs a robot even though none has stopped. A repair should only be possible once a robot actually stands stopped at the scanner.

RepairRobotInteraction keeps m_Robot as the robot that is currently stopped and can be repaired. It clears the field only in OnRobotRestarted, which also hides the drop. When the player is caught while a robot stands at the scanner, the game resets, but no OnRobotRestarted arrives for that robot. So m_Robot still points at a robot that is now moving from the start of the belt. The next OnInventoryItemClicked with a drop probably acts on that stale reference and repairs the robot too early.

I'll subscribe to OnGameResetToInitialState and OnGameResetToPreviousState and clear m_Robot in both handlers, since either kind of reset sends the robots back to the start. I won't fake an OnRobotRestarted on reset, because its drop side effects don't belong there. The test should retry while the belt is stopped, click Inv_Drop_G, and see no OnRepairRobot. It should then see a second OnRobotStopped once a robot stops again.